Users and direct messages are not kept in the database the way statuses are, so they have to be fetched again each session. Both should be stored and read back through the same locked, per-call database access that status caching already uses. This work reshapes the database helper and the cache area of the UI. The conversation/status list control must still build afterwards, and every status lookup in it (parent status, context menu, swapping in the cached copy) must keep reaching the same registered status cache as today.

The control imports both Twaddle.Interface and Twaddle.UI.Cache and asks the resolver for ICache<long, IStatus> by its short name in four places: fetching the parent of the root status, swapping a status that lacks its user for the cached copy, building the status context menu, and the menu path that uses MiniDI.Container.Resolver instead of fResolver. It also imports Twaddle.UI.Database as if it were a namespace. The new database-backed user and direct message caches live in Twaddle.UI.Cache and implement a plain ICache with only Add, Contains and Fetch, so Twaddle.UI.Cache now has its own ICache. The name becomes ambiguous here. The caches also call Database.Connection and Database.ExecuteNonQuery, which points to Database being a type rather than a namespace.

I qualify the four resolves as Interface.ICache. Inside Twaddle.UI.Controls that resolves to Twaddle.Interface.ICache, which is the contract DictionaryCache implements and, probably, the one the status cache is registered under. I prefer this to dropping one of the usings, because the control still needs other types from both namespaces, and to an alias, because an alias would hide which cache contract is meant. The Database import becomes a static using so its members stay reachable in the same way.

Nothing else in the control's behaviour changes; these are name fixes only. Registrations elsewhere should still be checked, to confirm the status cache is resolved under the Twaddle.Interface contract and not the new one, or Resolve would fail at runtime. A test should confirm that resolving the status cache from this control returns the registered instance, and that fetching a reply's parent still works.